The player display script in our Unity team page has a couple of local variable names that make it hard to read. In SetPlayer the lefty suffix is held in a one-letter variable. In the expand and collapse logic, the flag that marks when the loop has passed the clicked team row is called gotProduct, which has nothing to do with teams or rows. It looks like a leftover from unrelated code. I'd like these renamed so each says what it holds. Nothing else should change: layout shifting and name display must behave exactly as today.

SetPlayer builds the displayed name from p.short_name plus a suffix that is " (L)" when player.lefty is true and empty otherwise. That suffix lives in a variable named l, which reads like the digit 1 and says nothing. Both panel-resize paths get the teamlist from the InitalizeTeamPage component on MainPanel and walk it in order. A boolean starts false, goes true once the loop reaches teamObject, and from the next iteration on every later row's RectTransform offsets move by panelOffset. In the expanding path they move down by panelOffset, and in the collapsing path they move up by panelOffset. That boolean is called gotProduct, which suggests something was fetched. In fact it means "we are past the team object", so that is what I'll call it: pastTeamObject. The suffix becomes leftyMark.

I'm keeping this to renames and not folding the two near-identical loops into a helper. The duplication is real, but merging it changes structure and sign handling, and I want this to carry no behaviour risk. Ordering matters and stays the same: the flag is checked before it is set in each iteration, so teamObject itself is never shifted by the loop, only the rows after it. If teamObject is not in teamlist, no row in teamlist moves, and the existing comment already says so.

These are locals, so nothing outside the method refers to them and no other file needs to change. I'll still search the file for any leftover use of l or gotProduct. There is a field or property called name being assigned, so I must not shadow anything with the new names. A test, or a manual check, should confirm that a lefty player still shows " (L)" after the short name, and that expanding then collapsing a row returns every later row to its original offsets.